When a NativeEnvHandle is re-attached to a different native environment record, it frees the old record even when the handle does not own it. Callers that lend a record they still use end up with a freed record. Re-attaching should free the previous record only when the handle owns it.

Right now Attach on NativeEnvHandle treats a null pointer as a plain detach and leaves the same pointer alone. For a different, non-null pointer it calls Module1.ano(this._ptr, 1U) on the old record whenever _ptr is non-null, and it does this without checking _bFree. The doc comment even says it frees "even if the free flag is false". That goes against the point of _bFree, which probably records whether the handle owns the record. A borrowed record can be freed behind its owner's back and then freed or used again later. The smallest fix is to gate the free on _bFree together with the null check, and to change the summary so it reads "only if the free flag is true".

I leave the null and same-pointer paths alone. I also don't reset _bFree on reattach here, since what ownership the new pointer should carry needs its own look, as does Dispose's use of the flag. A test should attach a record with the flag false, reattach another, and assert the first is not freed. It should also check that with the flag true the old record is freed exactly once.